The "click" command in Game.Command looks up the HUD object twice: once to check that it exists and again to send it the message. This is small duplicated work in a hot test-driver path. I want one lookup that both the check and the send reuse, with behaviour unchanged.

Right now Command calls Find ("HUD") in the click branch's condition. When that lookup succeeds and the method signature matches, it calls Find ("HUD") a second time to do the SendMessage. The two calls should return the same object, so the repeat is just noise and an extra scene search. I'll pull the lookup into a local named hud next to target and button at the top of the method. The condition and the send will then both use that local. The cost is that every command, "wait" and "hit" included, now does the HUD lookup. That is the same eager style target and button already use. I accept it because it keeps all the lookups in one place instead of nesting another branch-local.

One edge case matters. hud may be null when no HUD exists. The truthiness check on hud still guards the send, so the branch won't be taken and a click falls through to whatever follows the branch, which I still need to check. Behaviour is otherwise identical, so the existing GameTests that drive clicks should pass unchanged, and no new test is needed for this.